Asking for airports in a view that covers the whole world, with west at -180 and east at 180, returns next to nothing instead of every airport. Full-world and antimeridian-crossing views should both return the right airports, so a zoomed-out map is populated.

Today `InView` measures the view's width with `LonWrap.Diff(east, west)` and adds 360 when the result is negative. It tests each airport's offset from the west edge the same way. A full-world span of 360 degrees probably wraps to zero under `Diff`, so the width collapses and only airports sitting right on the west edge pass. I can't tell the full span apart from an empty one once it has been wrapped. So I check the raw `east - west` first: at 360 or more the width is simply 360. Otherwise I fold it into 0 to 360 with a small local helper, and I fold each airport's offset from `west` the same way. A view like west 170, east -170 still comes out as one 20-degree span across the 180th meridian. An airport at longitude 180 in a -180 to 180 view folds to 0, so it is still counted. The size filter, the handcrafted-first ordering and the null result for an empty list stay as they are.

The test should ask for -90, -180, 90, 180 with a limit larger than the list and expect every airport back, 53 in the fixture. The check that an empty index returns null stays. An antimeridian-crossing case is worth keeping covered too.